The PowerPoint-to-Flash converter window does not hold up when it is driven end to end. If a user enters a slide range that goes past the last slide, the "Please provide range properly" message appears, but the window does not come back cleanly so the range can be corrected. The LMS option is wired to a checkbox name that no longer matches the form. The folder lookups for the bundled player, e-book and LMS files depend on a hand-rolled path split. I want the conversions to work reliably so they can be covered by automated tests.

When the Convert button runs today, a range whose last number is larger than `ActiveDocObj.Slides.Count` shows the error box, then calls `this.ShowDialog()` and returns. The form is probably still visible or already modal at that point. WinForms refuses `ShowDialog` on a visible form, and otherwise it starts a nested modal loop inside a click handler. Either outcome stalls a harness that drives `MasterFrm` by pressing its buttons. All the error path needs is to make the window visible again so the user can fix the range, and `Show()` does that without re-entering a modal loop. I'll check whether anything earlier in that handler hides the form, so that `Show()` really brings it back.

The checks on `chkIxritroLMS` no longer line up with the form's control, which is now `chkNalandaLMS`. Both places that branch on it, the manifest-and-copy block and the later try block, have to use the new name, or the form won't compile against its designer half.

The assembly folder is found in several places with `Substring(0, x.LastIndexOf("\\"))`. That throws when the path has no backslash, and it ignores forward slashes. `Path.GetDirectoryName` gives the folder the same way in every case, and a running assembly's `Location` is never a bare root, so a null result is not a real concern. I'm making the same swap in this file for `HomeDir1`, `EbookHomeDir` and `LmsHomeDir`, to match the other files that resolve templates and zip entry names. The `SWFProcessPath + "Output"` folder becomes lowercase `output`, probably to agree with how other code spells that folder. Windows won't care, but the name should be consistent. The `ICSharpCode.SharpZipLib.Checksums` using can go if nothing here relies on it; I'll confirm with a build, because the zip code only needs the Zip namespace.

Tests should press Convert To Flash on a sample deck and check several things. The whole deck should produce an SWF whose header gives 720×540 points and 4 frames, plus an HTM page that references it. A range of "1, 3" should give exactly 2 frames. No stray working folders should be left beside the presentation. The active presentation should still be named Sample.ppt afterwards. A range past the slide count should bring up the message and leave the form usable instead of hanging.